In a building shootout, pressing Space is meant to switch to another enemy, but nothing happens, so the player is stuck with whichever gangster the game picks. Space should move the lock to the next gangster that can see the player, wrapping around, and that choice should stick. Separately, once a building is won, the game's takeover state should be cleared so the win is fully settled.

Update already calls SwitchTarget on Space, but the method body is empty. Even with a body, the auto-lock in the else branch would undo any choice: every time SkipTargetLockFrame passes 5, it resets the counter and walks EnemyGangsters again to pick a target, whatever the player chose. So I fill in SwitchTarget and gate the periodic scan on !LockOnTarget. The scan then only runs while nothing is locked. I keep the existing scan rather than moving its logic into SwitchTarget, because it is still the right way to pick a first target.

SwitchTarget steps n from 1 to EnemyGangsters.Count and takes (CurrentLockedEnemy + n) modulo Count. It locks the first gangster whose EnemyGangster.CanSeePlayer is true and sets LockOnTarget. This handles a few edge cases. If the list is empty the loop never runs, so there is no modulo by zero. If only the current target is visible, n equal to Count lands back on it. If nobody is visible, the lock stays as it is. One thing still needs a look: whether LockOnTarget gets cleared when the locked gangster dies or the list shrinks. If it doesn't, the scan would never pick a new target.

Where CurrentBuilding.ChangeOwner(1) finishes a takeover, I also reset GM.BuildingTakeOver to false so the flag does not linger.

Tests should check three things: Space cycles only through visible gangsters and wraps around, the chosen lock survives the frame scan, and the flag is false after a takeover.